Opening the current chest and buying chests through the server need to target the orange chest by its catalog item ID, "orangeChest". Right now both depend on the fourth entry of a configured reference list. If that list is reordered or misconfigured, the wrong item is opened or purchased.

OpenNow and ServerBuyChest both pass chestCatalogRefs[3].ItemId to the server, to OpenChest and to Buy (with the "Chest" category) respectively. That ties both server calls to the position and contents of the serialized chestCatalogRefs array. If the array in the scene has fewer than four entries, or its fourth entry is not the orange chest, we either throw an index error or send the wrong item ID. Either way the purchase or open goes to something other than intended.

I'll pass the catalog ID "orangeChest" directly in both calls, leaving numChestToBuy, the callbacks and the rest of the flow as they are. I'm not reordering or validating the array, because these two calls always mean the orange chest and the index only hides that. Other uses of chestCatalogRefs, probably for display, still need a look to confirm they agree with this ID. A test should check that both server calls receive "orangeChest" however chestCatalogRefs is configured.